There is no straightforward way to build course data from a presentation. Callers need to hand over a presentation, along with a fallback locale for presentations that do not specify one, and get back a fully initialised object with the stored course data already loaded.

Today, CourseData offers no constructor that takes a Presentation, so a caller has no single step that binds it to a presentation and reads what is stored there. I want a constructor that accepts the presentation and a default locale name. It stores the presentation in _presentation and creates a fresh LocaleDictionary for _locales. It sets DefaultLocaleName and gives Titles, Comps and Descriptions empty LocaleData instances. Only then does it call GetData. The order matters, because GetData probably fills or overwrites these fields, including the default locale when the presentation has one. Running it last means the passed-in locale survives only when the presentation is silent on it. This mirrors the new SlideViewModel constructor, which takes its presentation the same way.

I am also dropping the unused SeltaBex.Cache using. Callers that currently build CourseData another way probably need a look. A test should check two things. A presentation without stored data should keep the given default locale and leave the three LocaleData collections empty but non-null. A presentation with a stored locale should override the default.